The blog admin's import-preview response builds its "images" and "notes" arrays with explicit (JsonNode?) casts inside the collection expressions. These casts are noise and make the code harder to read. The same output should come from simpler code that does not need the casts.

In the preview answer, BlogAdmin writes `["images"]` and `["notes"]` as `new JsonArray([.. parsed.X.Select(i => (JsonNode?)JsonValue.Create(i))])`. The cast was probably added so the spread's element type matches JsonArray's JsonNode? parameters. A collection expression targeting that parameter converts each spread element to JsonNode? on its own, though, and `JsonValue.Create` already returns a JsonValue that derives from JsonNode. So I can drop the cast and the array is built from the same values.

I'm doing the same cleanup in BlogOps. It covers the `Short(ctx, p)` list and the translations `JsonObject` projection, and it drops a pointless nullable on `wanted`. I'm also tidying names and comments in BlogPublic and BlogPlugin. None of this should change behaviour. What needs checking is that the chosen `JsonArray` overload still resolves with the casts gone. A test should confirm that the preview still returns "images" and "notes" as string arrays in source order, and that empty lists give `[]`.